The renderer passes bare numeric literals (0 and -1) as the VBA-style false/true flags that the row pool ordering call and the flow layouter expect. Readers have to rely on nearby comments to know what these numbers mean. The flag values should read as named booleans so their intent is clear and stays consistent.

Right now `rowPoolList.SetOrder` gets `0` as its second argument. `flowConfiguration.UseVerticalLayout` is set to `-1`, and only a comment explains that -1 is the VBA-style true the layouter expects. That pattern is easy to get wrong: someone could "fix" -1 to 1, or misread the 0 passed to SetOrder. I'll switch both to `VBA_FALSE` and `VBA_TRUE`. These names probably already exist, or should exist, as constants with the values 0 and -1 elsewhere in the project, and I need to check that they're reachable from this file. No other code file changes, so I'm relying on that.

This is a pure readability change. The values passed must stay exactly 0 and -1, so ordering and vertical layout behave the same. I won't change the neighbouring numeric settings like `EdgeSeparationSpace = 8`, because those are real quantities, not flags. A test should confirm that SetOrder still receives 0 and UseVerticalLayout is still -1. The -1 comment could be shortened later, but it does no harm.